The chart SVG builder has a private helper named `Mid` that does not compute a midpoint. It returns the forward arc between two longitudes, and the caller halves that arc to place house numbers. The name misleads anyone reading the house-label code. Rename it to say what it returns, with no change in behaviour.

Today the house-number placement computes `cusp + Mid(cusp, next) / 2d`. `Mid` actually returns the forward arc from `from` to `to` in the range 0 up to 360, lifting a negative C# remainder by 360. The halving happens at the call site, so the name suggests the midpoint is computed twice, or suggests the helper already returns the midpoint. The comment above the call makes the same confusion worse by saying "Mid gives 30". That is the arc, not a midpoint. I'll rename the helper to `ForwardArc`, update its single call and fix the comment to match. Other files in this pass get similar name-only clean-ups, such as `IsClassicalBody`, `ephemeris` and `error`.

I won't fold the halving into the helper. It is a pure arc function and may be useful elsewhere as one, and keeping the arithmetic where it is leaves behaviour untouched. The wrap case still holds: cusp 350° with next 20° gives 30, so the label goes at 365°, which Polar draws where 5° would be. A test should pin that case and an ordinary non-wrapping one, so the output stays identical after the rename.